When a cooler fan is switched off and later switched back on, its fan sound stays silent. The particles resume, but the "ventilator" sound does not. A re-enabled fan should play its sound again whenever fan sound is enabled, just as it does the first time it appears.

Today the fan starts its "ventilator" sound only in Start, through PlaySound3DAtTransformAndForget on its own transform. Start runs once per object lifetime. According to the existing comment, OnDisable stops every sound on this transform. So after a disable/enable cycle, OnEnable restarts windBlowParticles but nothing restarts the sound. Moving the call into OnEnable alone would not work cleanly. On first activation OnEnable runs before Start, and MasterAudio may not be ready that early. If Start also played the sound, the first activation would double it.

Instead I add a started flag that Start sets. OnEnable replays the sound only when started and fanSoundEnabled are both true, so the first enable leaves playback to Start and later enables handle it themselves. A test should toggle the fan inactive and active again and check that "ventilator" plays once more, and that the first activation plays it only once.